The test comments in the Valkey scheduler calendar tests begin with "Job 10:" and "Job 11:" labels. These numbers mean nothing to a reader of the test file. The comments should just describe what each test checks, so they stay clear and don't imply a numbering scheme that isn't there.

Two tests in CalendarTests, Calendars_are_stored_and_their_triggers_skip_excluded_days and Clear_removes_jobs_triggers_and_a_calendar_in_use, carry comments that start with "Job 10:" and "Job 11:". The rest of each comment is a good summary. One covers calendars being added, read, replaced with their triggers updated, and deleted once unused. The other covers Clear removing every job, trigger and calendar, including a calendar in use. The prefixes point at some outside list that the code doesn't explain. A reader can't act on them, and they will drift as tests are added or reordered.

I'll drop the prefixes and keep the descriptive wording as it is, starting each comment at its first real word. Renumbering consistently would be the other option, but it would keep the meaningless coupling. Other test files probably carry the same kind of prefix, so I'll check them and strip those too for consistency. Only comments change, so no behaviour or test assertions are affected, and no new test is needed.